When a machine quantity is recorded for one order line, the update to FDCMACTR adds the count to every line of that order split on the machine that shares the unit, not only to the given line. The update should touch only the named line's row, so that other lines' completed quantities stay correct.

The WHERE clause this method builds filters on PNTID, MACGRP, MACID, ORDTYP, ORDID, QTYUOM and ORDSPLIT, but never on LINID. Its own comment says so: it hits every line of the order split on this machine that has the matching unit. An order with several lines on one machine therefore gets QTYCMP inflated on each of them that has the matching unit. Above the filter, unit "4" is folded into "2" by reassigning parQtyUom. That should stay as it is, so a count in unit "4" still lands on the row held in unit "2". The fix is to add LINID = @LINID to the filter and update the comment to match. I need to check that an @LINID parameter is really in the parameter array that follows. If it is not, I have to add it there too.

The test should build the statement through UpdateFDCMACTR_QTYCMP_QTYUOM_USMarket with unit "4". It should check three things: the SQL starts with the QTYCMP += update, it contains "AND LINID = @LINID AND QTYUOM = @QTYUOM", and @QTYUOM is bound to "2".